The meter chart test builds its own meter, then shows the meter's chart page on a form, waits for every chart holder to either bind a chart or hide itself, and records each chart's series and points as domain data. All of that happens inline in a single test body. A new report test also needs to show a meter's charts, starting from a project it sets up itself, so the show-and-capture steps should be usable from other tests in the same assembly. The existing test's behaviour and the captured data must stay exactly as they are.

Today the test method saves the meter and recalculates meters. It then opens a Form and docks a MeterChartPage in it. It gives the page the project's normalization method from GetCurrectProjectSettings and calls LoadCharts with meter.Id. After that it pumps messages with Application.DoEvents and a 20 ms sleep until every ChartHolder has either been hidden or has at least one series. The wait gives up after 60 seconds. Last, it writes "<ChartName>.series" and "<ChartName>.points" into the AppDomain data. This code relies only on the services object and the meter's id, plus the `domain` variable from the surrounding method.

The new report fault tests run inside a ProgramDomain and open a project the way the main form does. One of them has to show the Total MMBtu chart on the meter's chart page. I would rather reuse this sequence than copy the wait loop and the capture code, because the holders load on their own threads and bind on the form's thread, which is easy to get subtly wrong. So I'm moving it into an internal static method, ShowMeterCharts, that takes the IDatabaseServices and the meter id. It is internal so the other test classes in the assembly can reach it. Other tests in this change extract shared setup the same way, for example SavePlantShutdown and ImportTypicalYear.

The extracted method can't capture the outer `domain`, so it gets AppDomain.CurrentDomain itself. That should be the same domain the caller runs in, since these jobs run inside the domain's cross-app-domain delegate. The form stays in its using block, so it is still disposed after capture. The loop condition, the 60-second bound, the rounding to 3 places and the key names all stay the same. One edge case I'm keeping as it is: after a timeout, holders that are still visible but empty are captured with empty arrays rather than failing. The caller still sets Globals.CurrentDatabase to null after the charts are shown.

The existing chart test should pass unchanged, since it reads the same keys. The new report test that calls this method should check, through the domain data it reads back, that the Total MMBtu chart's series and points come through for the meter of the project it made.